Several arithmetic expressions in the speed-camera utility code carry explicit casts to double that do nothing, because the other operand is already a double. They make the extrapolation and search-batch formulas harder to read and invite warnings about redundant casts. The casts should go while every computed value stays exactly the same, as part of a wider sweep of needless casts across the app.

The position extrapolation computes latDelta and lonDelta as the difference between posCurrent and posLast, divided by calcSeconds and multiplied by tarSeconds, with both divisor and multiplier cast to double. The difference of two Latitude or Longitude values is already a double. C# evaluates these operators left to right, so the division and the multiplication are floating-point no matter what numeric type calcSeconds and tarSeconds have. The casts are redundant. The same holds in the search-batch formula: dt.TotalSeconds is a double, so multiplying by _CamRecords.Count and then dividing by SearchCamNumberPerRound stays floating-point before the (int) truncation and the +1. I drop the inner casts and keep the outer (int) cast, because it still does real work.

I am not adding a guard or changing any formula. If calcSeconds can be zero, the result is the same with or without the cast, and whether that case is guarded elsewhere still needs a look. A test should pin down that 0.0001° per second over 2 s still moves latitude by 0.0002°, and that nSearchNumber for a given gap and table size is unchanged and still capped at _CamRecords.Count.